The serial reading loop that collects probe pressures for the CSV log is hard to follow because its local variables have names that say nothing about their contents. The current probe value is called `stringRead`, the later probe value `pressure_value`, the later prop pressure `private_Special_Sign`, and the CSV text being built `stringAppend`. Anyone changing the CSV columns has to trace each variable back to the line prefix that fills it. Each name should describe the reading or output it holds. The rows written to the CSV file and the text log must stay exactly the same.

Right now the loop keeps four strings and a StringBuilder across iterations. A line starting with "currentprobepressure:" has its digits collected into `stringRead`. A "laterprobepressure:" line fills both `pressure_value` and `current_pressure_value` with its digits. A "laterproppressure:" line keeps digits and the decimal point in `private_Special_Sign`, and then formats a row of "{0}, {1}, {2},{3}" from the three values plus a newline. That row goes into a temporary string and then into `stringAppend`. On an idle pass, `stringAppend` is written to D:\probPressures.csv inside a try block. None of this is wrong. The names just hide which column comes from which message, and `private_Special_Sign` is especially unclear for what is really the later prop pressure.

I'll rename each variable after the prefix that feeds it: `current_probe_pressure`, `later_probe_pressure`, `later_prop_pressure`, and `csv_rows` for the builder. Those names line up with the message prefixes and with the column order in the row. I'll leave `current_pressure_value` as it is, because it feeds the text log and its name already fits that job. I could wrap the parsing in helper methods, but that is a bigger change than this needs. Renaming alone makes the flow readable and leaves the control flow untouched. I'll also drop the temporary `private_Special_Sign_show` and append the formatted string directly, since it is used only once.

Other things must follow the rename. The comment inside the laterprobepressure branch mentions `pressure_value` by name, so it has to change too. All four are locals of this method, so any use I miss elsewhere in the loop will fail to compile rather than quietly break. I still want to scan the branches between the ones I'm touching for other uses. The format string, the separators, the trailing newline and the decimal-point rule for the prop reading must stay exactly as they are.

Behavior should not change at all, including the edge cases. If a "laterproppressure:" line arrives before either probe line, its row still gets empty strings in those columns, because every variable still starts as string.Empty. A value that is never refreshed is still carried into later rows. A good test feeds a fixed sequence of lines through the loop, including one with the prop line first and one with a decimal value. It should then check that the CSV text matches, character for character, the output the current code produces, for example "12, 34, 5.6," followed by a newline.